Hall purlins chosen for all surfaces of a roof do not behave correctly. They should appear on every surface of the picked roof and on no other roof. They should also survive when battens are added afterwards and the roof is buffered, copied and rebuilt.

BeamCouplingPurlin is a thin subclass of BaseNcBeam with a default constructor and a document/matrix/length/properties constructor. It has no Serializable attribute and no deserialization constructor. When a roof holding hall purlins is buffered, it is copied for the rebuild and for the undo manager. That copy probably goes through serialization, so a coupling purlin cannot be read back. I mark the class Serializable and add a protected constructor taking SerializationInfo and StreamingContext that forwards to base(info, context). That assumes BaseNcBeam already offers that constructor, which I should check. I want no custom state here, because the base class carries everything.

Alongside this, RoofShapeProperties.Clone gives each copy its own list of sections and its own DefaultSection, so one roof's settings do not leak into another. The hall purlin dialog, when run for all creases, copies the values onto every non-verge crease in the properties' sections. A test should insert two roofs and pick "all surfaces" on one. It should then check that all four surfaces get coupling purlins and the other roof gets none. Finally, it should add battens and confirm the purlins remain.